The add-in does not build because calls into two shared helpers no longer match their signatures. Some callers ask for the protected/read-only document check with a named argument for the "warn the user" switch that the helper does not accept. Others call the content-control title update with only a document, controls and a title, or pass a linked item's parent node where a set of variables is expected. The build needs to succeed again with these call sites as written, and the helpers' behaviour must not change.

IsProtectedOrReadOnlyDocument returns the given document, or the active one, and returns null when that document is read-only or protected. When its bool is true, it shows the section-locked warning. Some callers probably pass that bool by the name appendProtectChar, so they fail against the parameter name PbShowMessage. The name is unclear and does not describe a message switch. Still, renaming every caller means touching many files for no change in behaviour. I would rather accept that name on the helper and explain in the summary that it only means "tell the user it is locked." The logic stays exactly as it is.

UpdateContentControlsTitles requires PbAddIndex and PobjVariable, and its last parameter is typed Variables. The titles are built only from PsTitle and, when PbAddIndex is set, the node's instance index. The Variables argument does not feed into the titles. So I can give PbAddIndex a default of false and PobjVariable a default of null, and widen the last parameter to an object context. That lets callers pass either the variables or a parent node. Overloading for each caller type is the alternative, but it adds methods for a value the titles never read.

Other build errors come from ambiguous or unresolved names, and each needs a small fix. Variable needs an alias to the ICM model type. CustomXMLPart must come from Microsoft.Office.Core. Action must be System.Action. The nameof for UpdateExistingContentControls should be qualified through Utility. A test should pin down three things. A locked document returns null and shows the warning only when asked. An unlocked document comes back unchanged. Titles come out the same whether the context is null, a Variables set or a node.